When one module throws during Update, FixedUpdate, LastUpdate or LateUpdate, the exception escapes the module manager's loop and every module after it misses that tick. One faulty module should not take down the whole frame. The exception should still be reported through the manager's usual error path, and the remaining modules should keep running in the same pass. All four update phases should behave the same way.

Each update pass walks the module list, skips entries that are not meant to run, then wraps the module's call in BeginProfile and EndProfile before checking moduleListModified. This happens in Update, FixedUpdate and LastUpdate over curModule, and in LateUpdate over curLateModule. Nothing guards the call. A throw from any module unwinds straight out of the loop, so later modules skip the frame and the moduleListModified check after the call never runs. I want the failure contained to the module that caused it.

I'll put a try/catch around the profile-and-call block in all four loops and pass the exception to HandleExceptionOnUpdate. I need to confirm that method exists in this class with a signature that takes an Exception. I catch per module rather than around the whole loop, because a loop-level catch would still skip every module after the failing one. Once the exception is handled, control falls through to the existing moduleListModified check, so a module that changed the list before throwing is still picked up. A test should register three modules where the middle one throws in each phase. It should then assert that the third module still runs and that the handler gets the exception. A second case should check that a module which modifies the list and then throws still triggers the modified-list path.